Several XML doc comments on the unsigned 32- and 64-bit value wrappers refer to members that do not exist. Two have typos ("ToInt323", "ToInt644") and two cite "GetNativeType". The comments should name the real methods, ToInt32, ToInt64 and GetValueType, so readers and IntelliSense point to actual API members rather than phantom names.

In this file, the ToIntBox summaries for the UInt32 and UInt64 wrappers say the value goes through "ToInt323" and "ToInt644". The bodies actually call Me.ToInt32() and Me.ToInt64(), so the stray digit is simply a typo. The GetValue summaries say the boxed UInt32 or UInt64 matches "GetNativeType". The member that reports the boxed type is probably GetValueType, so that is the name the comments should cite. I'll confirm it exists on these classes before settling on it. No code changes. Only the summary text is corrected, and the behaviour of ToIntBox and GetValue stays as it is.

The same kind of drift shows up in sibling files under NumericOps: comments cite AsInt32, AsUInt64, SetFromObject, GetNativeUInt and AsBoolean where the real members are ToInt32, ToUInt64, SetValue, ToNativeUInt and HasValue. I'm fixing those in the same pass so the naming stays consistent. I'm not adding cref tags for now. Plain text keeps the edit small, even though crefs would let the compiler catch this sort of rot later. There's nothing to test beyond checking that the build's XML docs output still produces no warnings.